When a user practises, stops the clock, and starts again on the same page, the first hour of total practice reached in that second session is not recorded as level one. Crossing an hour should count across every session on the page, not only the first one.

On PracticeColock, allTime holds total practice in milliseconds as passed in through "AllTime" when the page opens. Ending a session resets the button states and the clock hand, then sets Time_ to 0, but never adds that session to allTime. The page's idea of the total therefore stays at the opening value. A second session starts counting from that stale total, and the hour boundary is probably judged against the wrong sum, so level one is missed. My fix is to add Time_ * 1000L to allTime in the end-session path, just before Time_ is zeroed. The order matters, because after the reset the session's time is gone. The conversion assumes Time_ is in seconds, which the milliseconds comment on allTime suggests. I also update that comment to say it now includes each session ended on this page.

For the test, I record how many rows the "levels" table already has. Then I run 40 minutes, stop, start, run 21 more, and settle. Exactly one new row with level 1 should appear. I restore Practice.Now in a finally block.